Long-pressing a collider on layer 11 that lacks a DecorationSlot component makes the decor input controller throw while updating the hold progress bar. The wanted behaviour is no exception and no hold progress shown for such colliders. Stray or misconfigured layer 11 objects should not break input handling.

Today the hold handler fetches `decor` via `GetComponent<DecorationSlot>()` from the collider and then, inside the hold-progress branch, reads `decor.DecorSlotState` right after checking `collider != null` and `IsDecorMode`. If a layer 11 collider has no DecorationSlot, `decor` is null and that read throws. The existing comment even admits this. The cause is a missing null check on the component, not on the collider.

The smallest fix is to add `decor != null` to that same condition, before `DecorSlotState` is read. The hold bar then simply shows nothing for such colliders, which is the behaviour I want. I don't want to return early: the code after the condition may still need the finger link for other work, and I haven't checked that, so skipping it could change more than intended. The comment above needs rewording to match. A test should long-press a layer 11 collider without DecorationSlot and confirm there is no exception and no progress update. A second test should confirm that a normal slot still fills the bar, with age mapped from delta*MinimumAge through MinimumAge onto 0..1.